Mission descriptions and icons in the medal/mission UI look up requirements using the first mission's requirement count, even when displaying the mission at `m_order`. When missions have different numbers of requirements, the wrong target is shown or an out-of-range error is thrown. Each mission should use its own requirements.

In the description path, when the text contains "%d", the code reads `count` from `MissionRequirements[0].Requirements.Count`. It then indexes `MissionRequirements[m_order].Requirements[count - 1]` to get the `Required` value that replaces every "%d". The existing comment already admits that this only works if every mission has at least as many requirements as the first. If mission `m_order` has more, a non-final requirement's target is shown. If it has fewer, the index is out of range. The icon path also computes `count` from index 0. That value is probably used further down, so it has the same mismatch.

The cleanest fix is to take the count from the same mission being indexed, `MissionRequirements[m_order]`, in both places, and to trim the comment down to the remaining caveat. An empty requirement list still makes `count - 1` negative and throws. I'm not guarding that here, but it's worth noting. Tests should cover a mission at a non-zero `m_order` whose requirement count differs from mission 0's, both fewer and more. The description should get that mission's last `Required` value, with no exception.